Several AVR8 entries in the chip table carry wrong data. ATtiny4313, ATtiny167, ATmega645A, ATmega6450V, ATmega6450P and ATmega6450 have device signature values that do not match the real parts. On top of that, AT90CAN64 and AT90CAN32 have their EEPROM sizes swapped. As a result, these chips are misidentified or rejected when detected, and EEPROM reads or writes on the two CAN parts use the wrong size. The table should give each of these chips its correct signature and EEPROM size. No other entries should change, and the list order and length should stay as they are.

Each Avr8Chip entry in the constructor is built from a fixed run of positional arguments. The seventh argument is probably the three-byte device signature, packed with the manufacturer byte 0x1E in the low byte, the family/size byte next, and the part byte on top. Almost every entry fits that pattern, with values such as 0x0A911E for ATtiny2313 and 0x05961E for ATmega645. The tenth argument looks like flash size in bytes and the eleventh like EEPROM size. That reading fits the comment about ATtiny4313 using 4096 where its 40-80 neighbours use 2048.

Some entries break this pattern in ways that look like typos. ATtiny4313 has 0x0D021E. The middle byte 0x02 is impossible for a 4 KB part, which should be 0x92. ATtiny167 has 0x97 as its top byte where the part byte should be 0x87. In the 64 KB ATmega645/6450 group, the middle byte should be 0x96 throughout. However, ATmega645A and ATmega6450P carry 0x95, and ATmega6450V and ATmega6450 carry 0x06 in that position. With these values, signature matching on a real chip probably fails or lands on the wrong entry. The fix is to correct the middle or top byte in each of these signatures and leave every other argument alone.

The two CAN parts need a separate correction. AT90CAN64 has 65536 bytes of flash but 1024 bytes in the eleventh slot. AT90CAN32 has 32768 bytes of flash but 2048 bytes there. The real parts carry 2 KB and 1 KB of EEPROM respectively, so these two values were swapped between the entries. I swap them back and keep the flash sizes, signatures and fuse-related values as they are.

I am editing the values in place rather than restructuring anything. The closing comment says the last Add sits at the final index and that an entry added after it would take the next index. Other code therefore probably refers to chips by their list position. For that reason I do not reorder, insert or remove any entry, and I do not rename anything. The list length and every index stay exactly as they are.

One consequence needs a check. After the fix, ATmega6450V, ATmega6450A and ATmega6450 all share 0x06961E. ATmega645A shares 0x05961E with ATmega645. Shared signatures already exist in the table, so detection probably resolves duplicates somehow, perhaps by taking the first match or by offering a choice. I still need to look at the lookup code to confirm how it behaves. I also need to confirm that nothing depends on the old, incorrect signatures, for example saved configuration keyed by signature.

A test should build the chip list and assert, by name, the corrected signature for each of the six fixed entries. It should also assert 2048 for AT90CAN64 and 1024 for AT90CAN32 in the EEPROM slot, alongside their unchanged flash sizes. The test should pin the list count and the index of the entry after AT90CAN32 as the last entry, so that any accidental reorder shows up. A broader sanity check would also help: every signature's low byte should be 0x1E, and the middle byte should agree with the flash size, with 0x92 at 4096, 0x94 at 16384, 0x95 at 32768 and 0x96 at 65536. That check would have caught most of these mistakes and would guard against new ones.